The event-args classes and their metaclass factories refer to the Delphi runtime through an `Elrevia.Delphi` namespace, but the runtime types (`TUnitName`, `ComponentClassType`, and the other helpers) live under `Borland.Delphi`. The references need to point at the namespace where those types actually live, so the library builds and resolves them correctly.

In this file `DRAROVEL_LinkEventArgs` carries a `TUnitName("LorlaRel.NDK.GisShortestPath")` attribute. Its nested `LinkEventArgsFactory` derives from `ComponentClassType`. Both are written with the fully qualified `global::Elrevia.Delphi` prefix. These types belong to `Borland.Delphi`, so the references probably fail to resolve. The same wrong prefix appears across the project: `using` directives, the VCL imports, and calls such as `Units.System.Random`, `CompareStrings`, `SubArray` and `TObjectHelper.Free`. The fix has to be a consistent rename everywhere, not a local patch here.

I keep each reference fully qualified with `global::` rather than adding a `using` and shortening names. That keeps this file's style and keeps the change a pure namespace swap. The unit name string and the class shapes stay the same. A build check is the main test, along with confirming that the factory still registers the class under the same unit name.